In the first-run block, the local that holds the result of Utils.GetDomainName has a generic name. It reads like the domain of the web address built right below it. It should plainly say that it is the computer's own domain, without changing what is sent.

When subscrId is still Utils.defaultStr or null, the code reads Utils.GetDomainName into a local called domainName. It also joins HardwareId.GetHardwareIds with spaces and builds firstRunUrl. That URL puts the Base64 of the local in the domain_name query parameter. The local's name sits right next to a literal web address, so "domain name" can be read as that address's host. It is really the machine's domain, probably the Windows one, though GetDomainName still needs a look to confirm. I'll rename the local to computerDomain.

I'm keeping the domain_name query key as it is, because the server side presumably expects it. Renaming GetDomainName itself would touch every caller across the project for little gain. Nothing else reads this local, so the rename stays inside this block. A test should pin down that firstRunUrl comes out identical for the same domain and hardware id inputs.